The stock-entry list screen ("Entrada de Produto") no longer builds against the current shared UI and string helpers. Some parameter names have changed: the filter-caption colour is now `frente`, the alert background colour is now `corFundo`, and the accent-stripping exception set is now `caracterExcecao`. The screen still passes its arguments under the old names. It needs to compile again and behave exactly as before: the same coloured filter captions in the same order, the same alert colours when cancelling, and the same accent-insensitive search. Other stock screens need the same update.

This screen calls three helpers with named arguments. `ListaBaseTela.AdicionaNovoTituloFiltro` adds six caption labels in title/value pairs, and the value labels are coloured with `foreground:`. `MensagemAlerta.Exibe` shows the "already CANCELLED", "generated AUTOMATICALLY by the NF de Entrada" and "CANCELLED successfully" messages with `corAlerta: CorFundo.Erro` or `CorFundo.Atencao`. The search filter runs both the typed text and the concatenated field string through `TrataString.RemoveAcentos(..., array: null)` and then does a `Contains`. Everything else here is fine. Only these argument names break, because C# ties a named argument to the callee's parameter name.

The helpers now call these parameters `frente`, `corFundo` and `caracterExcecao`. The sibling screens in this same update use `frente`: the transfer and purchase-order lists use `frente:`, and the stock manager call uses `balcaoOuDeposito:`. So I rename each named argument and keep every value as it is: the same brushes (`DarkMagenta` for the period value, `Green` for supplier and destination), the same `CorFundo` members, and `null` for the exception set.

I could drop the names and pass the values by position, which would not depend on parameter names. I don't want that. These are optional parameters, and I'm not sure where the colour or exception argument sits among the other optional ones. A positional value could land in the wrong slot and still compile if the types line up, for example a brush or an enum going to another optional parameter of the same type. Named arguments keep the intent explicit and turn any future rename into a compile error instead of a silent behaviour change. Another option would be a wrapper or an overload that keeps the old names, but that only hides the rename, so I'm not adding one.

The comment above the filter captions says `exibeFiltrosAtivos` writes to the value labels at indexes 1, 3 and 5. I must not reorder or merge those six calls, or the period, supplier and destination text would go into the wrong labels. The `RemoveAcentos` call with `null` probably means "strip every accent, no exceptions", so I pass `null` under the new name. I don't change the comparison itself. The comments say it stays case-sensitive because only accents are removed, and making it case-insensitive is out of scope here.

The wider update also touches the transfer item screen, where `MensagemAlerta.Exibe(..., alerta: 2)` followed by `msg.Show()` becomes `new MensagemAlertaWindow(..., CorFundo.Alerta)`. That suggests `Exibe` shows the window itself rather than returning one, so the other screens change too. This file never uses the return value of `Exibe`, so its calls need only the rename. Other callers in the project that still use `foreground:`, `corAlerta:`, `array:` or `origem:` still need a search-and-fix before the solution builds.

There's little to unit test beyond a successful build. A manual or UI check should confirm three things. The filter strip shows captions with the value labels coloured magenta and green, and applying filters fills indexes 1, 3 and 5. Trying to cancel an already-cancelled entry, or one created from an NF de Entrada, shows the error-coloured alert, while a real cancellation shows the attention-coloured success alert after the single `SaveChanges`. If the search logic has tests, they should check that typing "Joao" matches a supplier stored as "João", and that a difference in letter case still fails to match.